When ball color choice is turned on in the main menu, the game HUD gives the player no prompt saying they should pick a ball color. A "Choose color:" label should appear only in that mode, so players know what to do before their first shot.

The HUD already shows par, score and the current player. In color-choosing mode, started through ChooseBallsColorOnOff, six colored balls wait in GC.coloredBallsLeft for the player to click one. But nothing on screen says so. I plan to put a "Choose color:" text on the HUD. In the test scene setup I give hud.ChooseColorText its text, next to the other HUD wiring, so the screen dump can report it. The game code probably also has to show that text only while a color is being chosen and hide it otherwise. That part still needs a look.

The tests should pin down both sides. In the color-choice test, the screen has to contain "GameHud/ChooseColorText: Choose color:" right after start. In the default single-player hole test, the text must not appear at all, which catches it leaking into normal play. It would also be worth checking that the label goes away once a color is picked.